The monitoring-path test hands the same camera frame to the posture analyzer on every iteration. That is not what the app does. When the preview is enabled, each pass probably draws its overlay onto that shared frame, so later iterations analyze an image that earlier passes have already drawn on. The test should feed the analyzer the same way ProcessFrameAsync does, so that it checks the real monitoring path.

Inside the loop the test calls analyzer.Analyze(frame, settings, settings.ShowCameraPreview, false, false) with one shared frame each time. The third argument controls preview drawing. According to the behaviour I'm matching, the analyzer draws its preview onto the Mat it receives. So whenever ShowCameraPreview is on, every iteration after the first probably detects faces and eyes on an image that earlier passes have drawn boxes and text over. That can shift the detections and make results depend on the iteration count, while the app itself never analyzes a marked-up frame.

My fix is to clone the frame inside the loop, with a using declaration so each clone is disposed at the end of its iteration, and to pass the clone to Analyze. This matches ProcessFrameAsync and gives every iteration a clean frame. Turning the preview off instead would no longer test the configured path. The rest of the pipeline (presence, filter, breaks) still consumes the analysis as before. With the clone in place, the test's assertions can rely on each iteration starting from the same unmarked input.